The flame tower's flame effect is inverted. It shows while the tower is idle and goes dark while the tower is actually firing. Players see fire where there is no attack and none during the attack. The visual should match the tower's state, visible only while it shoots.

In FlameTower, the IsShooting setter forwards the value to the base class and then sets flameLine.IsEmiting to the negation of that value. Whenever the tower starts shooting, the particle line stops emitting, and whenever it stops, the line turns on. That is the whole bug. The fix is to pass the value straight through instead of negating it. The effect is driven from a single setter, so nothing else should need touching. I only need to check that nothing else toggles flameLine directly and depended on the inverted behaviour.

The test should set up a player with a flame tower in a slot and start a level. Once the gameplay UI is up, it should assert two things. Before any enemy is in range, IsShooting is false and the line's m_Particles is not emitting. After waiting until the tower starts shooting, the particles are emitting. This covers both states of the sync, not just one.